After winning the last level of a set, the end-of-level win screen still shows the Next button. Pressing it tries to load a level past the end of the set. The Next button and the automatic advance should only happen when a level actually exists after the current one.

GameData.Level is zero-based; the comment notes that the ribbon shows Level + 1. Yet both the Next-button visibility and the advance logic in EndWinWnd check GameData.Level < Levels.Count. On the last level, Level equals Count − 1, which passes that check. The code then increments Level to Count and loads "runner" with an index that does not exist in the set. The bound is off by one.

The fix is to compare Level + 1 against Count, in both places in this class, so the button and the advance agree. I'm not clamping Level after the increment, because that would silently replay the last level. NodeEndResult has the same check and needs the same correction. A test should cover a set with several levels. On the final level, the button should be hidden and Level should stay the same; on the second-to-last, it should still advance. It should also cover a one-level set.